Subrange range checks can silently do nothing: if either bound of a subrange type doesn't evaluate to an integer literal in the given scope, every value passes. Subrange values should always be checked against the type's bounds so out-of-range memory gets reported.

Right now `CheckableSubRangeType` evaluates `type.LowerBound` and `type.UpperBound` as expressions through the base class's `TryGetInteger`. If either fails, `_boundsKnown` is false and `Check` treats every value as in range. Because of the `&&`, `_upper` is never set when the lower bound fails. `ISubrangeType2` can probably give the bounds as plain integers (I still need to confirm its member types). So I read them straight into `_lower` and `_upper` and drop `_boundsKnown` and the expression evaluation.

After that, `SignExtend` is used only by this check, so I inline it with the same condition on `Size` and `Mask`. `TryGetInteger` is then used only by the checkable that matches against `_values`, so I make it private there. Its copy drops the null-expression guard, so I still need to confirm that no caller passes null. `Mask` stays in the base class.

A test should cover:
- a one-byte signed subrange such as -5..5, where 0xFB is accepted and 0xF0 is reported;
- an unsigned subrange, where the value just past the upper bound is reported;
- 8-byte values with no sign extension, including an upper bound above `long.MaxValue`, which the `(ulong)` cast should bring back when the lower bound is non-negative.